Connecting to the server blocks the calling thread. Both the initial connection and the reconnect attempts, made whenever the socket is found disconnected, freeze the application until the connect succeeds or times out. Connection attempts should happen in the background so the program stays responsive. Reconnecting should not leave stale sockets open.

Today every connection path calls sock.Connect(ipEnd) on a freshly created TCP socket. That includes the initial setup and the two places that rebuild ipEnd and sock after seeing that the socket isn't connected. Connect is synchronous, so an unreachable host stalls whichever thread triggered it, and the reconnect checks run repeatedly. In the first reconnect path the old socket is simply overwritten without being closed, so its handle leaks on every retry. I'll switch all three sites to sock.BeginConnect with an endConnect callback, passing the socket as the state object. That way the callback completes the connection against the right instance even if sock is replaced in the meantime. In that first reconnect path I'll close the old socket before creating the new one.

The existing catch blocks then only see errors raised synchronously while the connect starts. Failures that arrive later surface in EndConnect, so endConnect itself has to catch SocketException and ObjectDisposedException. The second case happens if the socket is closed mid-attempt. This file already has an endConnect, so I don't have to write it here. A second concern: because the connect runs in the background, a check made while an attempt is still pending sees Connected as false and starts yet another attempt. I still need to decide whether to track pending attempts. Tests should check that an unreachable address returns control immediately, that a later successful connect yields a connected socket, and that repeated reconnects don't accumulate open sockets.